When a finish-to-start link has a lead (a negative lag), schedule analysis computes the wrong late dates for the predecessor. In practice the predecessor should be allowed to finish after its successor has already started. Negative lags need to shift the backward-pass dates by the same working time instead of being mishandled.

In the working calendar, `Subtract` steps back from `from` while `remaining` is above zero. `remaining` comes from the work minutes. With a negative amount, which is what a lead on a link produces in the backward pass, the loop never runs, so the lead is simply dropped. The predecessor's late finish then lands on the successor's late start instead of four working hours after it. I think the cleanest fix sits inside `Subtract`. Subtracting a negative span means advancing by its magnitude, so I negate it and hand it to `Advance`. That reuses the existing calendar walk. The alternative is special-casing leads at every caller that applies lags, which would repeat the sign check. Zero stays as it is. It still makes no move.

I'll add a test with two 8-hour tasks on Monday. Task 2 starts four hours in, with a finish-to-start link and a −4h lag. It should pin task 1's late finish to Monday plus 8 hours and its late start to Monday. I still need to check whether `Advance` mishandles negative input in the same way on the forward pass.